Several tests open the time machine's wave-selector dialog the same way. Each one calls the HUD's rewind, waits until the expected number of wave list items exist, looks up the dialog and runs one more frame. This block is copied into two tower tests and a landmark test. Any change to how the dialog opens, or to how long it takes to settle, has to be fixed in every copy. I want one shared way for tests to open the dialog for a given number of waves and get it back.

Today each time-machine test repeats four steps inline. It calls GUI_Info.instance.Rewind(). It runs until FindObjectsOfType(typeof(WaveListItem)) returns exactly the expected count, which is 2 in every current caller. It finds the WaveSelectorDialog and takes its transform. It runs one frame with Frames.RunFor(1). Only then does it call TapOK and go on. The same block sits in two tests in this class and again in LandmarksTests. So the copies can drift, and the tests read as setup rather than intent.

I'll add an internal static helper next to TapOK. It takes the number of waves the dialog should list and returns the dialog's transform. It does the same steps in the same order: rewind, wait for the item count, look up the dialog, run one frame. Keeping the one-frame run inside the helper matters, because callers tap OK right after. Presumably the extra frame lets the dialog finish laying out before input is simulated. Dropping it or moving it could make TapOK hit a button that is not yet ready. I'm passing the wave count, not hard-coding 2, so tests with other wave counts can use the helper too.

LandmarksTests already calls TapOK without a class prefix, which suggests it gets these helpers through a static import or something similar. I should check that before relying on TimeMachineDialog(2) compiling there the same way. There are no behaviour changes, so the proof is that the three existing tests still pass unchanged. That includes the soul-cost assertions straight after TapOK: 300, 600 - 500 and 600 - 332.